Several test classes each carry their own copies of the same two chores: reading and writing private fields by reflection, and running engine frames with short sleeps until a condition holds or a deadline passes. The copies have drifted apart in timeouts, in whether they search base classes for a field, and in how they report failure. One gacha test even reaches into the dialog base class by hand to find its decision button. I want the gacha screen tests to rely on the shared test-world helpers for both chores, so that there is one behaviour to maintain and new tests stop pasting the same boilerplate.

The gacha screen tests define two private static helpers. `Field<T>` and `SetField` both look up a non-public instance field with `target.GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance)`. They also have a `RunUntil` that starts a `Stopwatch` and calls `EngineHost.RunUntil(cond, 1)` in a loop. Between calls it sleeps 2 ms and stops after 20 seconds. Afterwards it asserts `cond()` once more, using the text of `state()` as the message. Other classes repeat the same pattern: CoopTests has its own `Set`/`Get`, BattleEnemyTests has a `Set` that walks base types, GiftBurnishTests and CharacterPagesTests have the same frame loop, and HelperUtilTests has a 5-second variant that calls `EngineHost.RunFrame()`. QuestStartTests already uses `QuestWorld.Get` and `QuestWorld.Set`, so the shared accessors exist. What is missing is a shared wait, plus the discipline of using both.

The lookup in `Field` shows the underlying weakness. `GetType().GetField` with `NonPublic` does not return private fields declared on a base class. That is why the purchase test reads `m_DecisionButton` through `typeof(StandardDialogCtrl).GetField(...)` instead of through `Field<ButtonCtrl>(confirm, ...)`. When I switch that call to `QuestWorld.Get<ButtonCtrl>(confirm, "m_DecisionButton")`, the shared getter has to climb the type hierarchy the way the BattleEnemyTests `Set` did. I still need to check that `QuestWorld.Get` and `QuestWorld.Set` do this. If they don't, I'll make them, because a missing field currently ends in a `NullReferenceException` on the `FieldInfo`, and that says nothing about what went wrong.

For the wait, I'm adding `QuestWorld.Until(cond)`, which returns whether the condition held. Each local `RunUntil` then becomes a single `Assert.True(QuestWorld.Until(cond), state()?.ToString())`. I'm keeping the local `RunUntil` wrappers rather than inlining `Assert.True` at every call site, because the gacha tests pass a state callback whose text explains a failure, such as the current `SQ` value. Folding the assertion into the shared helper would lose that per-test diagnostic, or would force a message parameter onto every caller.

`Until` has to keep what the old loop got right. It must pump frames and let real time pass, because server calls answer between frames. It must also report the condition's final value, not merely that the loop ended. The old code re-evaluated `cond()` after the loop, so a condition that turned true on the last frame still passed, and `Until` has to return the same result. The deadline needs thought too: these callers allowed 20 seconds, while HelperUtilTests allowed 5. The shared value should be at least as generous as the 20 seconds here, or slow server replies on the rendition and box-reset paths will start to flake.

In this file, every `Field<...>` becomes `QuestWorld.Get<...>` and every `SetField` becomes `QuestWorld.Set`. That includes the nested reads of `m_BeforeMoneyDisplay`/`m_MoneyText` and the banner scroller's `m_InfiniteScroll`, and the write of `m_ItemBase`. The `System.Reflection` using goes, since nothing here needs it anymore. The sibling test classes get the same treatment, so that no private copy of either helper survives.

The existing tests remain the check. The purchase flow should still read "100" and "70" on the confirm dialog and reach `CONFIRM_LOOP`. It should also show the drawn item icons faded in and return to `INPUT_WAIT_LOOP` on the gacha screen. The box flow should still find three remaining and an active reset button. The decision-button click through the base-class field is the case that shows whether the shared getter really searches base types.